Looking up teachers or a department by department id currently matches any id that merely contains the given string, so asking for department "1" also returns teachers from "10" or "21". Fetching a single department can even throw. Lookups should match the whole id exactly.

Right now `GetTeacherByDID` filters with `DepartmentId.Contains(did)`, and `GetDeptByID` calls `SingleOrDefault` with `DepartmentId.Contains(id)`. Both are substring matches. For teachers, the result quietly picks up other departments whose ids contain the digit. For departments it is worse: as soon as two ids contain the search string, `SingleOrDefault` throws. The fix is to compare with `==` in both places. I keep `SingleOrDefault` in `GetDeptByID`, which still returns null when nothing matches. I also cut the comments down so they no longer mention the substring behaviour. Other callers that relied on the loose matching probably don't exist, but they still need a look.

The test should start from `Database.New()`. It should check that `GetTeacherByDID("1")` returns exactly teachers t1 and t3 in that order, and that `GetDeptByID("1")` returns Mathematics without throwing. Those assertions fail under the substring behaviour, assuming the seed data holds ids like "10" or "21".